Two SQL Server data source operations misbehave. When no geometry column name is supplied, the column is detected but then forgotten, so the typed geometry query never runs and the method reports failure. Generating the next id is also wrong. The identity check is inverted, so MAX+1 is computed for identity columns or missing columns instead of for ordinary id columns. On an empty table the query yields NULL, and callers silently get a null id. Auto-detection should work, next-id generation should apply only to existing non-identity id columns, and an empty table should start at 1.

In the geometry type lookup, when geometryColumn is null or empty, the code calls GeometryColumn(getGeometryType) and throws the result away. geometryColumn therefore stays empty, the typed query further down is skipped, and the method returns false. The fix is to assign the returned name to geometryColumn. The later code already handles a populated name, so nothing else there should need to change. I still want to check what GeometryColumn returns when it finds nothing. If that is empty or null, the method should fall back to returning false as it does now, and not run a malformed query.

In the next-id path, the COUNT(*) query counts columns on the table that match tableInfo.IdColumn and have is_identity <> 1. The code then sets tbiCount when that count equals 0, which is backwards. A zero count means the column is an identity column, where the database assigns values itself, or the column does not exist at all. In both cases computing MAX+1 is wrong. The comparison has to be != 0, and the comment should say that a non-zero count means the column exists and is not an identity column. I could rewrite the SQL to count identity columns instead. Flipping the comparison is smaller, though, and it keeps the "column must exist" requirement built into the query.

The MAX query has its own flaw. On an empty table MAX returns NULL, Convert.ToInt64 throws on DBNull, and a catch block probably swallows that, so the caller gets a null id. Wrapping the aggregate in COALESCE(..., 0) makes the first id 1 and leaves the 41 → 42 case unchanged. Handling DBNull in C# is the other option, but doing it in SQL keeps the conversion simple. I also want the qualified table name to come from tbiCount, the object the decision was made on, rather than tableInfo. In this branch the two are the same instance, so this is consistency more than a behaviour change. The returned tuple still carries baseTableInfo, and I leave that as it is.

Tests should pin down several cases. Auto-detection with an empty geometryColumn now returns true and a geometry type for a table with one geometry column. A table with a plain integer id gets MAX+1, and an empty one gets 1. An identity id column, or an IdColumn name that is not on the table, does not get a computed id from this path. Callers that relied on a null id in those cases probably deserve a look.